Rename the `TimeDisplayMode` members so their names say what they display. `Invisible` should become `None`, and `TimespanLongDisplay` should become `RelativeFullTime`. The current names are unclear to anyone reading the time-range display logic. Every use should move to the new names, and no behaviour should change.

This multi-value converter maps the time-range settings to a `TimeDisplayMode`. If the range is not visible, or the mode is `EntireRange` while the range is disabled, it returns `Invisible`. For an enabled `EntireRange` it returns `TimespanLongDisplay`. Every other mode goes through `Enum.ToObject`, which relies on shared numeric values. The fallback when the inputs don't match is also `Invisible`. These are the names I'm replacing with `None` and `RelativeFullTime`.

This is a rename only, not a reorder. The member order and numeric values in `TimeDisplayMode` must stay exactly as they are, or the `Enum.ToObject` mapping breaks, as the comment warns. The enum declaration itself and any XAML triggers, styles or other converters that refer to the old names probably need updating too. XAML references fail only at runtime, so I'll search for them as strings. A test should check each branch: hidden, entire-disabled and unmatched inputs return `None`; entire-enabled returns `RelativeFullTime`; and the other modes still map by value.